The sample form never gets the encoder card ready when it opens. Nothing opens the card, the axis list stays empty, no axis is chosen and the refresh timer never starts, so no counts or probe values are shown. When the form loads, it should open the card, list each axis, select the first one and start refreshing. If the card cannot be opened, it should say so plainly.

Today the form has OnTick reading into the m_lCount and m_lProbe pointer arrays. It also has close logic that, when the arrays exist, sets them back to null. Nothing ever opens the card or allocates those arrays, though. I'll add an OnFormLoad handler. It calls Enclib.open_encoder and treats any nonzero return as failure. On failure it shows "Unable to open the encoder card" with the form's title and returns early. That leaves m_EncoderOpened false, so closing doesn't touch the card, and the combo box stays empty.

On success I read NUM_AXES and allocate both arrays with Marshal.AllocHGlobal, then zero them. I use that rather than stackalloc or a managed array because the pointers have to outlive the handler. The free path probably goes through Module1.delete, which calls FreeHGlobal. Each axis index goes into AxisComboBox as a string. Index 0 is selected only when at least one axis exists, then MainFormTimer is enabled. I still need to check that Load is actually wired to OnFormLoad. Tests should cover the populated axis list, a count for the chosen axis, probe latching, close nulling both arrays, and the message when the card is missing.